When a teacher auto-builds papers from a rule, the question-source choice is not honoured correctly. Any source other than the first reaches the item-bank paper builder under a different meaning, so papers draw from the wrong pool. The chosen source should be respected.

Today the page passes exercise.QuestionSource straight into tp.AutoBuildPaper along with the chapters, question types and creation-time range. The exercise's source code and the code the TestPaper web service expects probably agree only for value 1. Every other value appears shifted by two on the service side, so a teacher's selection is read as some other source. I could renumber the stored exercise values or change the service. But existing exercise records would then need migrating, and other callers of the service would be affected. Translating at this one call site keeps both numbering schemes as they are.

The mapping sends 1 through unchanged and adds 2 to anything else. A value outside the expected set, such as 0, would become 2 without complaint. So the allowed QuestionSource values on the exercise still need a look, as does any other place that calls AutoBuildPaper with the raw value. A test should pin down that source 1 reaches the service as 1 and that 2 and 3 arrive as 4 and 5.